Clean up the board rendering code so it reads clearly. Fix the misspelled "populated" flag in the board renderer and remove leftover dead code in the redraw path. Also give the vague local and control names in the related page meaningful names. Behaviour must stay exactly the same; the point is to make the code easier to maintain.

In GameBoardRenderer, the flag that guards the first call to PopulateRoot is spelled _gridPopuplated. RenderBoard reads it and sets it, so I rename it to _gridPopulated. RenderBoard keeps the same logic: it populates on the first call and redraws after that. RedrawBoard also follows GetCurrentVariant with a switch on BoardComposition.Extension. For Con2 and Zino it reads BoardComposition.Variant into a local that nothing uses, then breaks. Unless those getters have side effects, which I should check, the block does nothing and can go. RedrawBoard then goes straight from GetCurrentVariant to setting _connectedFieldsProxy.CurrentComposition.

The related page gets the same treatment. The locals add, rDouble and rTh become additionalMargin, margin and padding. The controls Label3, Label4 and Indicator1 get descriptive names. Because those names are probably declared in XAML, the markup and any other references must change with them.

No test needs new assertions. A quick check should confirm that the board first renders and later redraws as before, for every extension including Con2 and Zino.